In the event log CSV export, the local variables for the start and end timestamps have swapped names. The one called eTime holds the start time and the one called sTime holds the end time, and a comment has to explain the mix-up. Please rename them so the code reads correctly and is less likely to be broken by a later edit. The exported output must not change.

Inside the export loop, `log.s_time` goes into a variable named `eTime` and `log.e_time` into one named `sTime`. Each value is trimmed to its first 19 characters when it is not blank, and the row is written as index, mac, escaped device name, `eTime`, `sTime`, `r_time`. So the columns are in the right order, start then end. Only the names are backwards, and a comment is needed to warn the reader.

I'll rename them to `startTime` and `endTime` and keep each one bound to the same source field. The row then uses `startTime` then `endTime` in the same positions, so every column stays where it is. I also remove the comment, since it only explained the swap. The blank check and `Substring(0, 19)` stay as they are. Because nothing changes in behaviour, a test only needs to pin down that an exported row still has `s_time` in the Start_Time column and `e_time` in the next column, each cut to 19 characters.